The startup check that writes AlririoControlType under the IMVCM registry key, and that looks at the WMI product name to detect Ferrari machines, never releases what it opens. Each registry key handle and the WMI searcher and its results stay open until garbage collection. The check should give these back right away while still writing the same values.

At the moment the code calls hklm.CreateSubKey on the IMVCM path and chains SetValue onto the returned RegistryKey. It does this once to write Normal as the default, and again inside the loop when a product name contains "ferrari" in any casing. Neither RegistryKey is ever disposed. The ManagementObjectSearcher and the collection from searcher.Get() are also never disposed, so native registry handles and WMI/COM resources are left for the finalizer. I want deterministic cleanup. Wrapping each CreateSubKey result, the searcher and the result collection in using blocks is the narrowest fix. It keeps the control flow and the written values exactly the same.

One alternative is to open the key once and reuse it for both writes. I'm choosing not to, because the default has to be written before the WMI query, and keeping a key open across that query is worse than reopening it. The individual ManagementObject items are still not disposed, which may be worth a look. A test should confirm that the value is Normal on a machine whose product name lacks "ferrari" and Ferrari when it contains it in any case.